ClsKousinJ is split across several partial-class files, and each file has its own private helper for turning a value into an SQL text literal. Two of these share the name QuoteText but act differently: one wraps the value in quotes, the other only doubles the quotes inside it. A third, SqlText, repeats the first. Having the same member name twice in one class with conflicting meanings is a build problem and makes it easy to call the wrong one. I want one agreed way to quote text across the class, with the SQL that gets written staying exactly the same.

In this file the private QuoteText takes an Object, runs Convert.ToString on it, doubles every single quote and wraps the result in quotes. That means Nothing and DBNull both come out as ''. The insert into the work table uses it for NENDO, TUKI, CHKKEY, J0001 to J0004 and J0010. It also quotes NENDO in the Refer2 criteria that fetch the J0011-J0014 difference from the DIV+18 partner row. TCD, HCD and DIV go in as bare numbers.

The trouble is at class level. Another partial file of ClsKousinJ also declares a Private Shared QuoteText(ByVal value As Object), but that one returns Object and only escapes strings, leaving the caller to add the quotes. Because both sit in one class, the compiler sees two members with the same parameter list that differ only in return type. VB does not allow that. Even if it did, whoever reads a call would have to know which file they are in to know whether quotes get added. A third file carries SqlText, which has the same body as this QuoteText.

I could just rename one of the two QuoteText copies and leave the rest alone. That would keep three private helpers where one or two are enough, and the same clash would come back the next time a file gets split. Instead I am settling on two names with clear meanings: SqlQuote wraps and escapes, and EscapeQuotes only escapes for the file that writes its own quote marks. Every call here moves to SqlQuote and the local QuoteText goes away. The other files switch over the same way. Where SqlQuote and EscapeQuotes finally live still needs a look. I must also confirm that SqlQuote keeps this file's behaviour exactly: Convert.ToString, doubled quotes, and '' for Nothing or DBNull. Then I need to search the rest of the class for any leftover QuoteText or SqlText calls.

One edge case is TUKI. IIf evaluates both branches, so SqlQuote is still called with DBNull even when "null" is the branch that gets used. That is harmless only as long as SqlQuote does not throw on DBNull, which Convert.ToString guarantees today. The numeric columns and the arithmetic for the combined balance do not change. The only change inside the Refer2 criteria string is the helper used to quote NENDO.

A test should build one row whose text columns contain an apostrophe and check that the values come out with the quote doubled inside single quotes. It should also check that a DBNull TUKI produces null while a DBNull CHKKEY produces ''. The balance check should follow the example in the comment: DIV 3 with 100 - 30 plus a DIV 21 partner with 50 - 10 should still give 110. Finally, the whole ClsKousinJ class should build with no duplicate-member error.